The scene-test helper can only build a script when its type is known at compile time. Many intro scripts share the same camera hand-off behaviour, and I want one parameterised theory that builds each intro from a runtime Type, with its fields wired up as they are now. Otherwise the same test has to be copied for every class.

Today Make<T> creates a GameObject named after T and adds T with AddComponent<T>. It then walks T's public fields, and every null field whose type is GameObject or a Component subclass gets a new object of that field's name with a Rigidbody on it. A Transform field takes the object's transform, a GameObject field takes the object itself, and any other component is added through reflection by calling GameObject's generic AddComponent via MakeGenericMethod. The constraint `new()` does nothing useful here, and the method can't be called from an xUnit theory that receives a Type from InlineData.

I'll move the body into a non-generic Make(Type) that returns MonoBehaviour. Make<T> becomes a cast wrapper over it and drops the `new()` constraint. The reflective AddComponent call that already exists for fields becomes a small Add(GameObject, Type) helper, and the script's own component is added the same way. That keeps one code path, so field wiring stays identical to today's. The new intro theory should pin down that each listed type is built with a dummyCam, a play camera and a canvas, and that sending the end event switches dummyCam off and the camera and canvas on.